Across the client dialogs and the server objects, every access to the application's client GUID or object manager first casts `App` to `cashDESKi.Application`. In the discount/bonus editor this happens on nearly every line: creating, deleting, loading, resetting and saving discounts, and filling the customer and signature lists. The result is noisy, hard to read, and fails only at run time if `App` is ever something else. Now that the member's type can be relied on, these calls should use `App` directly, with behaviour unchanged.

Today the discount editor reaches the application through `this.App`. Whenever it needs the client GUID or the object manager, it wraps `this.App` in a cast to `cashDESKi.Application`. That covers creating a discount in the constructor path and in `CreateNewEntry`, marking one deleted, reading the `bonus.ean.flag` setting, loading customers, discounts, the employee and signatures, `Reset` and `Save` on the discount list, and every setter in the block that writes the form back into the selected object. The same file already calls `this.App.Employee` and `this.App.Employee.GetPerson()` without a cast. So the declared type of `App` evidently exposed the employee but not `GUID` or `GetObjectMgr()`, and that gap is why the casts exist.

The need is readability and type honesty. Most of these statements are long, and the repeated cast makes them hard to scan. It also hides a run-time assumption: if `App` held anything other than a `cashDESKi.Application`, the failure would be an `InvalidCastException` deep inside a UI handler instead of a compile error. Because `GUID` and `GetObjectMgr()` can now be reached through `App`'s own declared type, the casts are redundant. This is probably because the property's type changed in shared code that I still need to confirm before building. I am dropping them so that `this.App.GUID` and `this.App.GetObjectMgr()` are used directly.

I could instead cache a typed local or a private helper property in this dialog, which would also shorten the lines. That would fix only this file, though, and keep the cast alive in one hidden place. The same cast pattern appears in the server's special, discount, customer, message and alarm code and in other client dialogs such as the tax editor and a report dialog. Removing the cast everywhere keeps all these call sites consistent and lets the compiler enforce the type in one spot. The casts to `IDBOList`, `IDBO`, `cashDESKi.IDiscount` and similar stay where they are. Those convert the returned objects, not `App`, and they are still needed.

Behaviour should not change. The same object is used and the same methods are called with the same GUID. A null `App` still ends in a `NullReferenceException` at the member access, as it would have after casting null. The only difference is that a mismatched runtime type can no longer reach these lines unnoticed, because the compiler now checks it. I need to make sure that `GUID` and `GetObjectMgr()` on the declared type resolve to the same members the cast used to reach, and not to some differently implemented or hidden member. If the declared type is an interface or a base class, that is worth a look.

Every other place that casts `App` to `cashDESKi.Application` or to `Application` should be cleaned up in the same pass, on both the client and server side, so no stray casts remain. A project-wide search for that cast pattern is the simplest way to find them.

For testing, the essential check is that the solution builds with the casts gone. After that, the discount editor's behaviour needs pinning down:
- Creating a discount records the current employee, and with a preset customer ID also that customer.
- Deleting sets the archive person and date.
- Saving writes the rebate or discount value together with its flag bit, the minimum sum, the gift ID, the not-unique flag, the customer, the end date and the signature.
- Reset and Save on the discount list go through the same GUID as before.

The server paths that archive out-of-date discounts and specials, post info messages and send emails deserve a quick smoke test as well.